Menu button click sounds are played at a hard-coded volume of 0.3, repeated separately in the briefing screen and in the other menu screens. This makes the click loudness impossible to tune or expose as a setting in one place. Every menu click should take its volume from one shared setting.

In cscr_BriefingGUI the click coroutine returns early when cscr_OptionsStatic.ac_button_menu is null. Otherwise it sets bool_buttonClicked, plays the clip through cscr_AudioManager.Instance.Play with a literal 0.3f volume, and then waits out the clip length in real time. The same 0.3f literal appears in the main menu, map, armory, end screen, in-game menu and options screen. The options screen also plays the in-game enabled click at a literal 0.6f. Because these values are scattered, changing the click loudness means editing every screen, and the values can drift apart. I'm replacing the literal with a static volume on cscr_OptionsStatic, next to the clips that already live there. The alternative would be a per-component serialized field, but that would keep the duplication. The in-game click gets its own separate field.

Here only the volume argument changes. The spatial and override arguments after it (false, 1f, 450f, 0f, true) stay as they are, and so do the null guard and the real-time wait. The new field should probably default to 0.3 so the current sound level is kept. A test should check that the Play call receives cscr_OptionsStatic.flt_buttonClickVolume, and that changing that value changes the click volume on every menu.